Several report tests assert how report definitions are configured instead of what the reports produce. They check column aggregation modes, numerator and denominator ids, hidden flags and KPI "growth is good" flags. The cancellation test only passes an already-cancelled token, so it never shows that a running query can be stopped. These tests break whenever a definition is reshaped, even when the output is still correct, and they say little about real behaviour. The suite should check observable results, such as computed values in the returned table, and keep cancellation coverage where a query is actually running.

Right now the totals test for SPR-01 checks the tile values against the table, which is good. Alongside that it asserts that the `marza_proc` column has `ESumowanie.Przelicz` with `marza` over `netto`, and that `dokumenty` has `ESumowanie.Brak`. For TOW-07 it asserts that `dostepne_i_zd` is `Ukryta` and that `dni_do_wyczerpania` names it as `LicznikId`. None of these say whether the numbers are right. They only say the catalog entry is shaped a certain way. The value checks next to them already cover the behaviour: the margin-percent tile equals the summed margin over summed net times 100, and the document-count tile is not larger than the row sum. So I can drop the metadata assertions without losing anything that matters.

TOW-07 is the one place where dropping the metadata leaves a gap. The comment says the component of a recomputed sum is calculated even though it isn't displayed. I want a test that proves exactly that from the output. I'll take the rows where `sr_dzienna` is greater than zero and check that `dni_do_wyczerpania` equals `dostepne_i_zd` divided by `sr_dzienna`. Both sides are rounded to 4 places so decimal noise from the SQL side doesn't matter. This reads `dostepne_i_zd` straight from the `DataTable`, so the hidden column still has to be present in the result. That is the real guarantee the old `Ukryta`/`LicznikId` checks were standing in for.

There are two edge cases in that new check. Rows with zero daily sales must be excluded, since the division is undefined there and the report may leave the cell empty or put anything in it. And if the sample data changed so that no row had sales, `Assert.All` over an empty list would pass silently. So I assert `NotEmpty` first.

In `KafleZPorownaniem` the `WzrostDobry` assertions on `rabat` and `netto` are the same kind of configuration echo, so they go. The comparison-period date and the previous-period value stay, since those are computed. `UdzialIAbc` and `WymagaJednegoZFiltrow` also leave this file. The second one mostly checks that `KomunikatPusto` matches the catalog's `KomunikatWymagania` and that `Sql` is null or not. Whether the ABC classification and the required-filter message are still exercised somewhere else needs a look. I'd rather know than assume.

`AnulowanieToOperationCanceled` passes `new CancellationToken(true)` into `SilnikRaportow.WykonajAsync`. That only proves an early check of the token, not that a query in flight is abandoned. The better place is the database-access tests. There I can run a query that takes a few seconds directly through `BazaSubiekta.WykonajTabele` with a generous command timeout and a token source that fires after 300 ms, and expect `OperationCanceledException`. That test and the existing timeout test should share one slow query. The current timeout query triple-joins `dok_Pozycja`; joining `tw__Towar` as the third table makes it a few seconds long instead of something far heavier. The timeout test then still has to see error number -2 with a 1-second limit.

Other test files move in the same direction. The forecast test becomes a per-month tolerance check against the generating pattern rather than two loose inequalities. The `top_towary` case comes out of the tile-list theory. Those don't touch this file, but together they keep the suite about results and real cancellation rather than definition internals.